The Master form class is split over many partial files, and several of its members are declared in more than one of them. This includes fields such as buffer, fiscal, host, receiptModifiersManager, loyaltyCardValidator and secondaryDisplay, the Fiscal property, and methods such as processNCR. Because of this the project does not compile. I want a build where every member has exactly one active definition and the form behaves as it does now. The redundant copies should stay readable in the source so they can still be compared.

Today this partial file declares the fields buffer, fiscal, host, receiptModifiersManager, loyaltyCardValidator and secondaryDisplay, plus the public Fiscal getter and the processNCR method. Other partial files of Master declare the same names again. Some carry documentation comments and some use private or readonly modifiers. The C# compiler treats all partial parts as one class, so every repeated name is a duplicate-definition error and the form cannot build. The NCR serial-port state (ncrDepth, PORT_MAIN, PORT_CANCEL, nwStream, the TcpClient) is declared only here, so it stays active.

I will choose one file as the home of each member: Master.2.cs for the fields, Master.16.cs for Fiscal, Master.25.cs for processNCR. Every other copy gets wrapped in a conditional block on a DUPLICATE symbol that is never defined, with a comment that names the owning file. I could delete the copies outright, but that would hide the differences between them. With a guard, a reader can still see each variant and bring it back if the chosen one turns out to be wrong. The same guard goes on the other duplicated pieces across the other partial files, for example CheckUnusedBarcodes, ExportItemsToDocument and RemoveControl.

The risky part is that the copies are not all identical. Here buffer has an explicit null initializer, and another copy has a doc comment. backsReturnedGoods and partnerProxy carry initializers in one copy, so I still need to check that the kept versions in Master.2.cs initialize them too. Otherwise they become null at runtime. The readonly fields host and receiptModifiersManager must stay readonly in the kept copy, because they are assigned in a constructor. processNCR in Master.25.cs must keep the ncrDepth increment, and the decrement in its finally block. The test is a clean build with DUPLICATE left undefined, followed by a smoke run of payment and the SCO message handling.